The mapping helper that turns a collection of MetadataFIEL into CFDIMeta can only be called as a static helper on MetadataExtension, despite the class's name. Callers want to invoke it fluently on the collection itself, so mapping code reads more naturally.

MetadataExtension is named like an extension holder, but today it is an ordinary public class. MapingIEnumerableToCFDIMeta is a static method that takes an IEnumerable<MetadataFIEL> as a plain parameter, so callers must write MetadataExtension.MapingIEnumerableToCFDIMeta(list). Its doc comment says it returns null on failure and uses ForPath for nested paths such as emisor.rfc. None of that behaviour needs to change. The aim is only to let callers write list.MapingIEnumerableToCFDIMeta().

C# allows extension methods only in a static, non-generic, top-level class. So I mark the class static and add `this` to the first parameter. That seems better than adding a second wrapper class. It is a breaking change if anything creates an instance of MetadataExtension or if the class holds instance members. I still need to check the rest of the class for non-static members, since a static class cannot compile with them. Existing static-style calls keep compiling.

Callers must also import Negocio.src.Mappers to see the extension. A test should confirm that both call styles give the same result for a sample list. It should also check that a failing mapping still returns null.